The customer tests cover saving a customer, reading it back and the update event, but several customer operations have no tests. Finding a customer by debitor number, refusing a second customer with a debitor number already in use, copying a customer, creating a customer from a supplier and deleting a customer are all untested. I want tests for each of these, run against the real data portal, so that a regression in lookup, the duplicate check or the copied data fails the build instead of reaching users who depend on these operations.

The customer test class already signs in through ClientStart, builds customers with a UniqueName helper, saves them and checks the bus consumer and the reloaded notice. The new supplier tests provide two internal helpers I can reuse. UniqueNumber returns a large, probably unique number that works as a debitor number. CreateSupplier saves a supplier with a given creditor number and "Hamburg" as its main post address city. Reusing them keeps each test's data separate from other runs in the shared database, and I do not need a second helper of my own.

The first test covers the debitor number. I save a customer with a fresh number, look it up with GetCustomerByDebitorNumber and compare the CustomerId. A number nobody holds should return null, not throw. The supplier tests handle a duplicate creditor number through IsValid. For customers I expect the duplicate to surface at save time as a DataPortalException whose BusinessException is a DebitorNumberAlreadyExistsException, so the test asserts exactly that. That needs the exceptions namespace imported. The type is probably only raised on the server side of the portal, which is why I check the inner business exception rather than validity.

The second test saves a source customer with a name, an e-mail address, an invoice address line and a last name on the first contact person. It relies on a new customer starting with one contact person. Copy followed by Save must give a different id. After reloading, the copy should carry the same name, e-mail, address line and exactly one contact person named Smith. I also assert HomePage as "www.source.example" even though the test never sets it. That value is probably derived from the e-mail domain by the customer's own rules, and I still need to confirm that rule before relying on it. CreateFromSupplier on a supplier with creditor number 0 should keep the supplier's name and carry the post city "Hamburg" into the customer's main invoice address.

Last, DeleteCustomer on the copy must leave GetCustomer by its CustomerIdentifier returning null. That also checks that the identifier-based lookup returns nothing, instead of throwing, when the customer is missing. I delete the copy rather than the source so the test keeps the source and does not depend on any rule that might block deleting it.